After buying a property, that row's buy button can stay usable even when the player can no longer afford the next, higher price shown on it. Each row's button should always match the price it displays, so players aren't offered purchases they can't pay for.

Today `Buy` loops over every sibling row under the parent after the purchase and calls `PushButtonState` with `truePrice <= coin`. For the row doing the buying, `truePrice` is still the pre-purchase price at that point. Only afterwards does `Buy` recompute `truePrice` from `propertyData.Price`, `PriceIncrease` and the incremented `PropertyList[id]`, and update the label. Nothing re-evaluates the button against the new price. So a row can show a price above the balance while its button stays active.

The smallest fix is to call `PushButtonState(coin >= truePrice)` right after the label update. That keeps the "equal is enough" rule the sibling loop already uses. Since the price refresh runs whether or not the purchase went through, the button check runs in both cases too. I'd rather not reorder the whole method, because the sibling loop is fine for the other rows. I'll update the loop's comment to say this row is checked again at the end. A test should start with coins equal to one unit's price, buy once, and assert that this row's button is disabled with the new price. It should also check a case where coins exactly equal the new price, where the button stays enabled.